Both GetHistoryDataset overloads decide whether to show "Database settings not set." by looking at the repository connection string, not the history one. When only the history DSN is empty, the query runs anyway against an unset connection. When only the repository DSN is empty, history lookups are blocked for no reason. Each overload should check the history connection it actually uses.

Both GetHistoryDataset overloads, with and without parameters, guard with str_RepositryDBConnection.Contains("Dsn=;"). If the guard passes, they query through the history connection. The comments in each overload even point out that the check targets the wrong string. So the guard and the connection it protects are out of step. I'll make each overload test str_HistoryDBConnection. The guard then matches the connection the query runs on. Its message and the call to Globals.frm_Main.ShowSettingsForm() stay as they are.

I considered checking both strings, but history queries don't need the repository to be configured, so that would still block them wrongly. The repository-side methods probably need the same look to confirm they check their own string. A test should set an empty history DSN with a valid repository DSN, and also the reverse case. It should confirm that only the first case triggers the settings prompt.